In CreateCaptureStream, the local variable holding the capture length is called captureMinutes, but it actually holds seconds. A comment has to warn readers about this, and the mismatch is easy to misread when sizing the capture buffer. The name should match the unit. Behaviour must not change.

CreateCaptureStream takes CaptureSeconds, or 10 when it is zero, and stores it in a local named captureMinutes. It then multiplies that value by captureFormat.AverageBytesPerSecond to get the byte limit, which is stored in bytesPerMinute. The value really is seconds, and there is a comment whose first sentence exists only to say so. That is a naming bug waiting to cause a wrong conversion. I'll rename the local to captureSeconds and reduce the comment to a plain worked example of 10 seconds × 88200 giving 882000 bytes.

bytesPerMinute is just as misleading, since it holds the total bytes for the whole capture. I'm leaving that rename for later to keep this change small, but it probably deserves the same fix. The local is used only in this method, so nothing else needs to change. The arithmetic stays the same, including maxCaptureBytes being 0 when CaptureSeconds is 0. A test only needs to confirm that maxCaptureBytes still equals seconds × AverageBytesPerSecond for a nonzero CaptureSeconds.